On the amplitude/attenuation setup panel, the internal preamp scan value shows the element for whichever scan range was current when the panel was built. If the user then changes the current scan range, the attenuation scan entry moves to the new range, but the preamp scan entries do not, so the panel shows preamp state for the wrong range. Preamp scan and preamp band scan should track the selected scan range just as attenuation scan already does.

Today the utility that adds the internal preamp buttons constructs the InternalPreampScan BooleanParamValue with an active index of scanRange.Value - 1. That is the same 1-based to 0-based shift the attenuation scan uses, so range 3 reads element 2. But the index is fixed at construction. Unlike AttenScan, which the existing test shows following a later range change through its Modifier, the preamp value has no Modifier, and neither does InternalPreampBandScan. I'll give both a ValueModifier<ParamValue> that sets ActiveIndex to scanRange.Value - 1 and depends on scanRange. That reuses the same mechanism attenuation already relies on, so there is no separate refresh path for the preamp values.

The existing attenuation test becomes a combined one. It sets PreampMaxFreq in the Pdb so that AddInternalPreampButtonsIfNecessary actually adds the preamp controls; that key is probably what gates them, though I still need to check. It adds a "Preamp Scan" BooleanParameterArray of size 3, calls the utility, changes the range from 1 to 3, attaches each modifier, and asserts ActiveIndex 2 for both the attenuation and preamp values. The band-scan path probably deserves a similar test later.